When a user opens a group from the Portal tree, its main page should be able to scale the group out from its resource pool and back in. Callers of the group manager's AssignResource must always pass the trailing operationFlag, even though the ordinary case is true. Portal's scale-out path should be able to assign a pool machine to the group's host without repeating that flag.

IGroupManager.AssignResource takes six parameters, and the last, operationFlag, is required. GroupManager implements it with the same signature. Pages reach the manager through SSCUtility.GetManagerByType, so every caller has to supply the flag. The Portal scale-out action probably wants the usual assignment, which I take to be true. I'd rather give operationFlag a default of true than add an overload. An overload would mean a second method on the interface and on GroupManager for no real gain. C# takes the default from the static type the call goes through. Calls go through IGroupManager, so the interface needs the default. I'll also put the same default on GroupManager so the two agree. Existing callers that pass the flag explicitly behave the same as before.

The test should open a General group in the Portal perspective and check that the detail JSON reports isservergroup and scaleOutCount. It then runs scaleout and checks that the pool machine is now the host's MachineId, then runs scalein and checks that MachineId is back to Guid.Empty.